The form logic has no way to work out a person's age from a Japanese-era birth date (Meiji, Taishō, Shōwa or Heisei). Several fields depend on age as of 31 December of the target year, given as a Heisei year. We need a shared helper that returns the age, or -1 when the birth date is missing or unusable.

This static helper class already groups small shared utilities into regions, such as the 摘要 section. Nothing in it turns a wareki birth date into an age, so each caller would have to work out era offsets itself. I am adding a public static method, `GetNenrei`, in a new 年齢 region. It takes the era string, year, month, day and the nenbun (Heisei year).

Each era maps to the Gregorian year just before its first year: 1867, 1911, 1925 and 1988. The era string is trimmed and null-guarded. It accepts both the one-character abbreviation and the full name. The reference date is always 31 December, and every birthday in that year has passed by then. So the age is simply (1988 + nenbun) − (base + year), and month and day only need a range check. That check rejects an unknown era, a non-positive year, a month outside 1–12 or a day outside 1–31 by returning -1. It does not check real calendar dates such as 2月30日, and a year past the end of its era is not rejected. If the birth date is after the reference year, the result is also -1. Tests should pin each era's offset, both name forms, the -1 cases, and a birth date in the reference year itself giving 0.